When a scan record carries a packet-type byte that matches no known data set type, say 5, it is taken as a real type when it should count as unknown. Such stray packets should be treated as unknown and dropped, so they cannot disturb scoring.

DeserializeDataSetType reads byte 4 of the scan record, turns it into a string, and hands it to Enum.TryParse. The comment beside it says that an undefined value maps to Unknown, but TryParse accepts any numeric string and casts it to the enum. So 5 comes back as a DataSetType with the value 5, and the Unknown branch is only reached when parsing fails outright. Downstream code then handles that packet as if it were a real type.

I don't want to replace TryParse with an explicit switch over the byte values, because that would have to be kept in step with the enum. I keep TryParse and add Enum.IsDefined on the parsed value, and add a comment explaining why both are needed. Separately, ProcessScanRecord should return DataStatus.Unknown before it reads the timestamp, so that stray bytes 5 to 8 are never read as a restart. Tests should pin down that each defined value round-trips, that an undefined value such as 5 gives Unknown, and that an unknown packet leaves LastTimestamp untouched.